The kWh scaling assistant test covers a negative CT size being refused, but not blank input. If both the CT size and the usage cost are left empty, proceeding should be refused, each field should show its own error message, and no channels should be added.

The test opens the kWh assistant popup and grabs its KwhDataAssistantViewModel. It then checks that a negative CT size adds nothing. What it does not cover is both CTSize and UsageCost being blank when BtnProceedAssistant is clicked. I want to pin down that the popup refuses this case. Each empty field should surface its own label with AppResources.ErrorMsgForNullValue, so exactly two visible labels with that text should appear. The parsed channel count should stay at its prior value.

I set both properties to an empty string and send the click through IButtonController on the dispatcher, the same way the negative-size step does. I reuse the existing FindButton and Descendants helpers instead of writing a new tree walk. Counting only visible labels matters, because hidden error labels probably already exist in the popup's tree. I run this step before the negative-size step so the later checks still start from a refused state.